While the user types in the ribbon search box, the list does not filter. The search only runs once the text is committed to the box, for example on validation. The search should follow every keystroke, and the clear-search button should turn on and off as the typed text appears and disappears, so the filter feels live.

Right now OnSearchTextChanged runs on TextBoxTextChanged and on TextBoxValidated, and it reads TextBoxText. While the user is typing, the characters live only in the box's editor, so TextBoxText probably stays stale until the edit is committed. Neither the search nor the clear button's Enabled state reacts to keystrokes. Just hooking another event wouldn't fix it, because the handler would still read the old committed text. So I'm subscribing the same handler to TextBoxTextEditChanged and switching the handler to ActiveText, which should give whatever is current: the editor text while editing, otherwise the box text. Other forms in the project are moving to the same pattern, so this keeps them consistent.

Edge cases: validation already reruns the handler, and now the edit-change path does too, so the same text can be searched more than once. Search needs to tolerate that, and an empty string must still reach it and disable the clear button. A test should type characters without committing and check that Search receives each intermediate ActiveText and that the button's Enabled state tracks it.